The common item purchase dialog still compares a goods entry's purchase limit against the old LimitType.LT_NO_LIMIT value. The goods data it reads now describes limits with the project's shared purchase-limit enum, which the guild shop item info already uses for its limitType field. The dialog therefore no longer matches the data model and cannot build. The dialog should decide "no limit" with the shared enum so that quantity clamping, the sold-out check and the limit label work as before.

CommonItemBuyView checks _goodsInfo.limitType against LimitType.LT_NO_LIMIT in four places. When the quantity text is edited, and when the +/- buttons change _curBuyNum, it clamps the value to maxNum minus hasBuyNum unless the item is unlimited. The buy handler shows "NpcShopBuyError_3" when a limited item has fewer than one purchase left. IintLimitNum clears labLimitCount for unlimited items. The limit type on the goods info now uses EnumLimitBuyType, as ItemBuyInfo in Module.Guild does. The old LimitType comparisons no longer type-check and no longer mean the same thing.

The fix is to compare against EnumLimitBuyType.NoLimit everywhere the old sentinel appears. I am not adding a conversion or a helper between the two enums. That would keep two representations alive for one idea and hide any value that maps badly. The comparison operators stay exactly as they are, != in the three clamp and guard sites and == in IintLimitNum, so behavior changes only in which enum names "no limit." I still need to confirm that the goods-info type used here really declares limitType as EnumLimitBuyType. I also need to check whatever fills _goodsInfo, because a stale mapping there could quietly send NoLimit, or a non-NoLimit value, where the server means otherwise.

A test should cover an unlimited item: the quantity is not capped and the limit label is empty. It should cover a limited item with remaining capacity: input and the +/- steps clamp to maxNum minus hasBuyNum, and one more than that is pulled back down. A limited item with nothing left should show the "NpcShopBuyError_3" tip and stop the purchase.